The stage-entry test helper picks the striker friend from the lobby's friend list the moment the lobby reports it is ready. That list arrives from the server after the lobby starts, so the striker can come back as nothing. A stale entry that was deleted can also match the same name. As a result the striker test can fail for reasons unrelated to strikers, and that test also sets the same friend records twice.

Separately, no test shows that every class can enter the first stage and defeat an NPC with its normal attack while showing the correct damage-kind label.

Today `EnterStage` loads the lobby and waits for `UILobbyManager.IsInit`. It then builds the striker straight from `Player.currentCharacterInfo.friendContainer.friendList.Find(f => f.name == strikerName)`. The lobby probably fills that container from the Friend/List response it requests on start, so `IsInit` does not promise the list is there yet. If the response is late, `Find` returns null and the `Striker` is built around nothing. The name match also ignores the `deleted` flag, so a friend record the list marks as deleted could be picked over the live one. The comment above the lookup names only "the friend list", which hides both points.

I could fix this by waiting for the server request to finish, but the test only cares that a usable friend is present. So I will wait on the container itself. When `strikerName` is given, I hold `friendContainer` in a local and `RunUntil` the list `Exists` an entry with that name that is not `deleted`, with a limit of 10 and the message "the lobby's friend list". Then I build the `Striker` from the same filtered `Find`. When `strikerName` is null the striker stays null, as before, and nothing waits. I will also rewrite the comment to say the list comes from Friend/List at lobby start and that only undeleted friends count.

The striker test assigns `Server.modeRecords.friends["1"]` and `["2"]` twice in a row with identical values. The second pair does nothing, so I will drop it. The test's assertions on the striker, the boss and the 0.3 health fraction stay as they are.

The bigger gap is class coverage. Account characters 1 to 11 map to classes 0 to 10, and nothing checks that each class's actions and base attack work in a real stage. I will add a theory with one `InlineData` per character id. First it marks the creation tutorial done through `TutorialsDone(TutorialManager.CreateTutorial)`, because otherwise the lobby probably sends a level 1 character into that tutorial instead. It then enters the stage and checks that `ClassInfo.Id` matches the server character's `classType`. After that it walks to 11 and attacks until `ScoreManager.Instance.killCount` reaches 1, with a limit of 600.

Before attacking, I set both `PTDamageReductionRate` and `MTDamageReductionRate` to 0.1 on every NPC. The comment says the physical or magical marker appears on NPCs that have defense, so giving them some defense should make every hit carry that marker. A class whose skill makes it magical should show the magical label, and every other class the physical one.

The assertion collects the `FloatingHeader` components under `UIStageManager.Instance.GaugeField`. It requires at least one, so a run with no visible hits cannot pass silently. Every `labelMtPt.text` must then equal the localized `UI.Stage.Damage.MagicalDamage` or `UI.Stage.Damage.PhysicalDamage` string followed by a newline, chosen by whether `ClassData.BaseAttackType` is `MagicalType`. Checking every header, not just one, catches a class whose hits mix the two kinds. The kill message includes the class id, so a failing theory case names the class directly. I still need to check that enemy floating headers live under `GaugeField` and that player-side headers do not end up there too.